The sample client always connects to one hard-coded service URL, so running it against another deployment means editing source. It should accept an endpoint from the environment and keep the current URL as the default. Also, a comment about the "renvarensubadmin" name prefix miscounts the characters.

Today the sample builds its Connection from a literal base URL, then the user name, the service name and a SecureString password. Pointing it at a test or local instance means editing and recompiling. I'll read an environment variable, RENVAREN_URL, and fall back to the existing literal with ?? when it's unset, so current behaviour doesn't change. The other sample client that builds a Connection should read the same variable, and the token request elsewhere should get its own override so the pattern stays consistent. An empty-string variable isn't null, so it would be passed through as the URL. I'm accepting that rather than adding extra checks.

Separately, the comment next to the "renvarensubadmin_..." file name says dropping the first 7 characters leaves "subadmin". "renvaren" is 8 characters, so the comment should say 8. I still need to check that SerializationHelper.Validate really strips 8, because the comment should describe what the code does. A test should pin the fallback URL when the variable is unset and the override when it is set.